The SysUtils helpers, FreeAndNil and SysErrorMessage among them, are being reached at their new home under the Units namespace. Call sites across the VCL sources, including the action manager's client teardown, still use the old path `Elrevia.Vcl.SysUtils.Unit`. Every caller should use the new path so the project builds and frees objects the same way as before.

In this file, three places free an object through the SysUtils helper using the usual local-copy idiom. The first empties a TActionClients instance when the incoming value is null. The other two sit in the disposal path, which frees the context items and the TPicture background. All three call `Elrevia.Vcl.SysUtils.Unit.FreeAndNil`. Since the helper is now reached as `Elrevia.Vcl.Units.SysUtils`, I rename each call to that path and leave the ref-object copy and the `as` cast back into the field as they are. The behaviour does not change: the field still ends up null, the Disposed_ guard still makes a second call do nothing, and the bar is still unlinked only when it is not already csDestroying.

I could add a using alias or keep a forwarding shim at the old location. A plain rename matches what the grids, dialogs, tabs and other units are getting, so every call site stays consistent. SysErrorMessage also moves, so I still need to check the other files for any reference that still uses the old path. The real test is a full build. A disposal test should also confirm that the context items and the background end up null after Destroy.